Opening the info view for a unit that is already at its top level fails. The view always looks up master data for the next level, and there is no such row for a maxed unit, so the Academy info button breaks for that unit. The info view should only need the current level's data. It should show the unit normally, for example its "Lv.2" label, and only upgrade mode should need next-level data.

Right now `setSFSUnit` reads `unitDatas[sfsUnit.unitIdWithLevel + 1]` unconditionally at the top. For a unit at its top level that key is missing, and the dictionary lookup throws before anything is filled in. The next-level data is used in two places. One is the MORE_XP attribute in slot 5, whose object is already shown only when `isUpgradeMode` is true. The other is `upgradeCommonBehaviour.withUnit(sfsUnit)`. That component is also hidden outside upgrade mode, but it probably looks at the next level too, so calling it in info mode could fail the same way.

I considered catching the missing key with TryGetValue and carrying on. But info mode never needs the next level, so the clearest fix is to tie every use of it to `isUpgradeMode`. I'll initialise `nextLevelUnit` to null and fetch it only in upgrade mode. I'll guard the slot-5 `setAttributeValue` call and the `withUnit` call the same way. Upgrade mode still requires the next row, which is right, since a maxed unit shouldn't be upgradable anyway. The doc comment needs updating to say which data each mode requires.

I still need to check that the code between the fetch and slot 5, such as the `atkGainPlus` computation, doesn't dereference `nextLevelUnit` outside upgrade mode. If it does, that code needs the same guard. The test should load master data with infantry 1101 and 1102 but no 1103 row, give the player the unit at level 2, open the Academy item's info button, and assert that the unit level text reads "Lv.2".